When a sow is transferred out and comes back with a paro entry, the career integrity check stops at that point and never checks her later events. Her report is missing those rows. Every event after a paro entry should still be checked and reported.

When the rule for an event maps to PhysiologicalHerd.Other, the code sets the herd from the ultrasonography result. Any other mapped herd is simply assigned. For PhysiologicalHerd.Paro it hits a `break`, which probably leaves the loop over the sow's events. So everything after the paro entry is skipped and gets no report row. That is the bug. A paro entry should not end the check. It should leave physiologicalHerd as it was before the transfer, and the next events should be judged against that herd.

I could use `continue` instead. But that would probably skip whatever follows in the same iteration, which may include writing this event's report row. An empty branch lets the rest of the iteration run with the herd unchanged. I will also update the comment to say what Paro means.

The test should build a sow with a gilt entry, a transfer exit, a paro entry and then a covering. It should assert that the report's event kinds are Entry, Exit, Entry, Covering, in that order. That proves the covering after the paro entry is reached.